The compliance model's nitrogen and phosphorus excess code no longer builds against the current shared definitions. The nutrient-application mask flags, the season codes, the soil-test interpretation enum, the legume and seeding-year lookup options, and the types of the crop-year field ID and the rotation input have all been reshaped in the shared libraries, and this file still uses the old forms. I want it to build again with the same compliance results: the same excess levels, messages and problem masks for manure and fertilizer, so that field reports keep flagging the same problems.

This file works out excess nitrogen and starter phosphorus for a crop year. It sets `excess.problemMask` bits when manure or fertilizer pushes a field over its limit. It counts legumes from 0 to 2 through `isA2809Legume`, adding crop 1 and a cover-crop legume in crop 2. It also sums spring P2O5 from fertilizer applications and turns the soil P interpretation into the strings "High", "Very High" and "Excessively High". All of this is written against names that the shared code no longer provides: `NutrientAppType.Manure` and `Fertilizer`, `Seasons.Spring`, `SoilTestInterp`, `LegumeType.Any`/`CoverCrop`, `SeedingYearType.AnyA2809`, an `int` field ID and an `int` rotation number.

I am not adding anything here, only moving each use onto the current definition. The mask flags become `NutrientAppType.ManureApp` and `FertApp`. The sibling compliance file already maps `FertilizerN` to `FertApp`, and this file maps `Fertilizer` to it, so this model now has a single fertilizer bit. That suits this file because it only ever sets manure or fertilizer generally, but anything downstream that told N-fertilizer apart from other fertilizer probably needs a look. The soil switch moves to `SoilTestInterpretation` with the same three members. The season test compares `SeasonCode` to `SPRING`, matching how the N-on-P-soils file now uses `SPRING`, `SUMMER` and `FALL` through a static import. Because these are partial classes with per-file usings, I need to make sure this file has that import as well.

The legume lookup is the part that needs the most care. Crop 1 moves from `LegumeType.Any` to `Either`, and crop 2 from `CoverCrop` to `NonHay`, both with `SeedingYearType.NoSelect`. The comment says crop 2 should only count as a legume cover crop. I want to confirm in the lookup that `NonHay` and `NoSelect` select the same set of crops the old options did. If they don't, `hasLegume`, `hasLegume1` and `hasLegume2` shift quietly, and so do the legume credit and the "Please override" level path. Keeping the computed value and the bool computed from the same call keeps the two in step.

`theCropYear.fieldID` becomes a `Guid`, which matches `cropYear.ID == Guid.Empty` in the other file. `inputs.inRotation` is now a `bool`, yet the local keeps the name `thisCropNumInRotation`. I'll keep the name for now to stay small, but I have to check every later use in the method. Any arithmetic or comparison against a number will fail to build, and each of those spots needs deciding from what the flag means, not a mechanical cast.

The control flow around the masks stays as it is. The bits still follow the flags after the legume check. The starter rule still sets the fertilizer bit together with `Levels.Mandatory` when spring N is at or below `useMaxStarter` and `excess.Value` is zero. The masks are still re-applied only when `excess.Level` is nonzero. Other files also rename `RunStatusType.NoDataProblem` to `NoData` and replace imported parser helpers with qualified `Parsers.Data` calls, so the whole model and lookup layer must build together.

For tests, I want to pin down the following. A manure-only excess sets just the manure bit, and a fertilizer-only excess sets just the fertilizer bit. The starter-only case produces the starter message, the fertilizer bit and the mandatory level. Spring fertilizer P2O5 above the starter maximum clears `noAppsOverStarter`, while a non-spring application does not add to spring P2O5. Each soil P interpretation maps to its string. A legume crop 1 with a legume cover crop 2 gives `hasLegume` of 2, and a hay legume as crop 2 does not count.